The game test that subscribes to the local student source calls PlayerJoin on the source directly. That skips the UI the player actually goes through. The test should reach the subscription the way a player does, through the source's inspector and its subscribe panel, so that breakage in that flow is caught.

Right now the test starts a new game and takes the localStudentSource from StudentSourcesModule. It calls PlayerJoin(true, playerInitialInvestmentStake) on it, and the comment says this stands for the subscribe panel's confirm. Because of that shortcut, nothing checks that the inspector's "KnockDoor" button opens a StudentSourceSubscribePanel, or that its "Confirm" ends up calling the join. I want the test to click through those steps instead.

A player opens the inspector by clicking the source on the map. The live module probably hides the local source while no live service is connected, so a map click may not work in the test. I'll open the inspector the way a selection does, by calling ObjectInspectorPanel.Instance.SetData with the source's owner cast to OutsideStudentSource. Then I find the StudentSourceInspector in its children and click "KnockDoor". I assert that UI_Main's currentState is the subscribe panel and click its "Confirm". I wait one frame in case the panel transition or join settles later. After that, the existing checks still apply: isRecruiting should be true, and the StudentSourceConfirmPanel should be the current state.